When the live view fails to load devices, the connection-failed dialog reopens no matter which button is pressed. The user cannot get out of it while the server is down. Only Retry should retry; closing the dialog should end the attempt. Showing the view again should not restart an already-running connection.

In the live view, the catch blocks of DeviceChangedInternal and LoadDevices call ShowConnectionFailed("Retry"). They store the result in res and never read it, then recurse straight away. Any close of the dialog therefore starts another load. If the server stays down, the user is stuck in a loop of prompts with no way to stop it. The fix is to recurse only when res is MessageDialogResult.Affirmative. That matches what the other views (device list, request list, health details and others) now do. I keep recursion as the retry mechanism rather than rewriting it as a loop, so the pattern stays consistent across views.

Loaded has a second problem. It runs every time the view is shown again, and it calls connection.StartAsync unconditionally, which would try to start a hub connection that is already running. I guard the call on HubConnectionState.Disconnected. A connection that is still Connecting or Reconnecting probably should not be started either, and the guard already skips those states. Tests should check that a non-affirmative result does not trigger another load, and that a second Loaded call does not call StartAsync again.